The test file carries a small helper that only looks up the checked list box on a form, and it is used by a single test. Another test wraps one click step in a lambda that adds nothing. I'd like both simplified so the tests read more directly, with no change in what any test checks or how it behaves.

The static helper `Lists(Form form)` does nothing but cast `form.Controls["checkedListBox1"]` to `CheckedListBox`, and its only caller is the test that clicks `button3` and `button4` and counts `CheckedItems`. A one-line helper with one caller is an indirection a reader has to jump to, so I inline the cast at that call site and drop the helper. If another test also calls `Lists`, the build will fail, so I still need to confirm that the name has no other use in the project.

In the Excel-opening test, `Run` gets a lambda `form => { Click("button3", "buttonOpenInExcel")(form); }`. `Click(...)` already returns a step that takes the form, so I pass that step straight to `Run`, the same way `Click("button2")` is already passed as the next argument. The order of the steps and what each one does stay the same. The existing assertions on `Calls(1)` and `messages` keep pinning the behaviour, so no new test is needed. Both tests only need to compile and pass as they do now.